The Seos plugin's key-slot handling is hard to read. Every combo-box index and loop counter is turned into an SEosKeyID through an extra byte step, and this is done inconsistently: one comparison in the same method goes straight from the index. The privacy-key control's Load handler carries a misspelled name that doesn't match the control, and the work-instruction editor names its memory-map variable after an unrelated format. Please tidy these so the code reads consistently. Which slot gets stored, compared or greyed out must not change, nor must any validation message.

Right now the custom-key editor builds SEosKeyID values in several places: the key object it returns, the next-free-slot search, the in-use validation, the item-drawing check, and the edit-value-changing check. Each one takes an int (SelectedIndex, IndexOf, e.Index or a modulo result), casts it to byte and then casts that to SEosKeyID. The drawing handler is already inconsistent with this. It compares the privacy key's KeyID against (SEosKeyID)e.Index directly, yet on the next line it calls ContainsKey with (SEosKeyID)(byte)e.Index. The privacy-key control and the work-instruction editor's combo fill loop over 0x00 to 0x0f use the same double cast.

The intermediate byte adds nothing. I expect SEosKeyID's underlying type is byte, but I should confirm that. If it is, an explicit int-to-enum conversion already narrows to the underlying type, so (SEosKeyID)x and (SEosKeyID)(byte)x give the same value for every int. That includes -1 from an empty selection or a failed IndexOf. In an unchecked context both wrap to 255. In a checked context both throw. So dropping the byte step everywhere is a readability change only. I'll still check the project's checked-arithmetic setting so I'm not assuming it. The inner (byte)usableKeyID in the slot-advance expression stays, because it turns the enum into a number for the arithmetic. Only the outer cast goes.

I could go the other way and add the byte step to the one bare cast in the drawing handler, which would also make things consistent. But that spreads noise. The direct enum cast is the idiomatic form and matches what the comparison beside it already does. A small helper that converts an index to a key ID would be a new name for a one-token operation, so I won't add one.

While I'm in these files I'll fix two names. The privacy-key control's Load handler is called SoesCustomAppConfigControl_Load. It should be SeosPrivacyKeyConfigControl_Load, and the designer's Load subscription has to be renamed with it or the build breaks. I'll check that nothing else references the old name. In the work-instruction editor's load routine, edefMemConfig holds a SeosMemMap, so I'll rename it memMapConfig at every use. That covers the PrimaryObjectTag read, the two AdfConfig assignments, the AdfOid and ShowAdfAsAscii reads, and the write-mode and previous-configuration checkboxes. The null fallback to a new SeosMemMap stays as it is.

Behaviour must be identical afterwards. The validation still compares _originalKeyID with the selected slot. It still refuses a changed slot that is held by a custom key or by the privacy key, and it shows the KeyId_0_InUse message with the raw SelectedIndex. The next-free-slot search still skips the privacy key's slot and any custom key's slot in the same order.

A test should pin the mapping from combo index to SEosKeyID for every item the combos hold, 0x00 through 0x0f, and for -1. That lets the equivalence be checked rather than argued. It should also cover the next-free-slot search stepping past the privacy key and an occupied custom slot. The validation should still reject a clashing slot and accept the original one. Finally, the privacy-key control should still raise its Load handler after the rename, so the combos are populated when it is first shown.